The main form's event handlers still carry trailing comments such as "US 5", "US 10 gr TEST btn" and "US 3 start button". These are planning tags from early development, and nobody reading the file can use them now. Some are also wrong. The red-count buttons are tagged "gr", and ordinary UI handlers are labelled "TEST btn". Please remove this tracking noise so the comments describe what the code does. Keep a short note only where it helps, for example on the state-toggle buttons and the Page Up/Page Down handler. Behaviour must not change.

Nearly every event handler on this form has a trailing comment tied to a user-story number. Examples are "// US 5 state change btn", "// US 10 basic TEST btn", "// US 3 realtime", "// US 7" and "// US 2 PauseBtn". There are also bare "// US 6" and "// US 5" markers on the two key checks inside MainForm_KeyDown. The handlers themselves are simple. The status buttons flip their BackColor between red and green. The plus and minus buttons adjust grNum, rNum or bNum and reformat the count labels. Stopwatch_Tick carries seconds into minutes and hours. The timer buttons start, pause and stop. The code already has real explanatory comments inside the bodies and in the summary blocks, and those cover what a reader needs.

The trouble is that the tags are both useless and misleading. A story number means nothing without the board it came from. Some tags contradict the code: rPlusBtn_Click and rSubBtn_Click say "gr TEST btn" even though they work on rNum and rcountLabel. The word "TEST" on the plus and minus handlers suggests throwaway debug controls, but these appear to be ordinary buttons wired into the form. A maintainer could reasonably wonder whether they are safe to delete. The tags also duplicate the method name, as "StartBtn" does on tStartBtn_Click.

I could correct the tags instead of removing them, or collect them into a separate mapping. Correcting them keeps a dependency on a tracking scheme the code no longer serves. A separate map would just be a second thing to fall out of date. So I am stripping the story prefixes. Where a descriptive fragment still earns its place, I keep it. The three status handlers keep "// state change btn", since the toggle is not obvious from the name. MainForm_KeyDown keeps "// Keyboard Gate Event <Page down, Page up>", because the Keys.Next and Keys.Prior names are not self-explanatory without the inline notes below. timecontrolBtn_Click keeps "// expand funcs". Every other trailing tag goes entirely. The XML summaries and in-body comments stay exactly as they are.

This is purely a comment edit, so I will not touch any expression, bound or handler name. Renaming a handler would break the event wiring the form relies on. While reading the handlers, I notice the increment guards in the plus buttons and the key handler are not the same. The plus buttons test grNum <= 100, while the Page Up branch tests grNum < 100. I will leave that for a separate behavioural change instead of mixing it into a cleanup, so reviewers can trust that this edit changes no logic. The same goes for the sbyte hour wrap noted in the Stopwatch_Tick summary.

Beyond this file, I should probably check whether other forms, such as CowLevel, or the designer files use the same "US n" convention. This cleanup covers only these handlers. If the tags appear elsewhere, that is a follow-up. I will avoid hand-editing generated designer code in any case.

There is nothing behavioural to unit-test here. The check is that the project still compiles and the form still loads. Every button should still toggle colour or change its count as before, and Page Up and Page Down should still move the gr count. A quick search of the file for "US " and "TEST btn" afterwards should find no matches. That confirms nothing was missed without changing any surviving comment text.